Syncing verifications from this screen goes wrong in two ways. It crashes when no server "IP" has been stored. When it does finish, the busy indicator stays on while the result alert shows. Without a stored IP the screen should not crash, and it should stop looking busy before the user reads the outcome.

The sync handler sets IsBusy to true and then reads Application.Current.Properties["IP"] through the indexer. That indexer throws when the key is missing, so a device that was never configured crashes here. I will guard the read with ContainsKey and leave ip as its empty default. CheckInternet and ServidorActivo then get an empty address. What they do with it still needs a look, but without an IP there is no server to reach anyway. The other sync screen gets the same ContainsKey guard.

The busy flag is the other problem. In the branches I can check, IsBusy is never cleared before DisplayAlert, so the spinner sits behind the alert. I will set IsBusy to false just before each alert: the success alert that shows the SincronizaVerificaciones result, and the "No tiene una conexion de datos" alert. The outer else branch, for no internet, should be checked to make sure it does the same. A test should sync successfully and then assert that the top page's IsBusy is false once the "DATOS SINCRONIZADOS EXITOSAMENTE" alert appears.